This progress dialog breaks when it is shown non-modally with Show() instead of ShowDialog(). Pressing Continue or Cancel, or a Finished that should auto-close it, throws and the window stays open. The dialog should close cleanly and record its result in both cases, since callers may read the result without touching the window.

Today Finished, ContinueButton_Click and the cancel handler all run `this.DialogResult = m_DialogResultNonAffine = true/false`. WPF only allows DialogResult to be set on a window opened with ShowDialog. On a window opened with Show, the assignment throws InvalidOperationException and nothing closes. Because the field is assigned inside the same expression, it already holds the value when the throw happens. I'm moving all three paths into one helper. It stores the plain field first, then tries DialogResult, and on InvalidOperationException calls Close() directly. I prefer this over checking modality up front because WPF gives no clean public flag for that, and catching the exact exception keeps the modal path as it is.

When the dialog is non-modal, DialogResult stays null after a Continue or Cancel. The guard in Finished that ignores a late Finished therefore has to check m_DialogResultNonAffine as well. Otherwise a late Finished would overwrite the user's choice or close the window twice. Tests should cover both modal and non-modal use. They should check that Continue, Cancel and auto-close each close the window with the right result in DialogResultNotAffine, and that a Finished arriving after Cancel leaves the result false.